The BrasaVel sources spell out fully qualified type names inline, such as System.Action, System.Net.IWebProxy, System.Net.WebProxy and others across several files. This makes lines long and noisy to read. The code should use the short names, relying on namespace imports. Behaviour must not change.

In this file, the Changed event is declared as System.Action. The proxy factory builds a two-slot System.Net.IWebProxy array when C.Engine.Status is not "on" or Ports is null. Otherwise it returns System.Net.WebProxy instances on 127.0.0.1 at p.Http. I want Action, IWebProxy and WebProxy written bare. The other files get the same treatment: Timer, Environment, Registry, Dictionary, AddressFamily, RoutedEventArgs, FrameworkElement.

For the short names to compile, the file needs using directives for System and System.Net. I still need to check whether they are already present and add them if not. Ambiguity is the main risk. Timer in the Store file must still resolve to System.Threading.Timer and not to a System.Timers or WPF timer if those namespaces are also imported. Some WPF names, like System.Windows.Controls.Button, stay qualified where shortening could clash. The build itself is the test: it should succeed with no ambiguity errors and no change in behaviour.